When the player finishes sorting the bones, the radial progress bar's fill looks full at 5 of 6 while the label still reads "5/6". At 6/6 the completion sequence gets scheduled again on every frame. After the canvas closes, the leftover runs fail because XrayTrigger can no longer be found, and errors pile up in the log. The bar should fill evenly so it is full only at 6/6. The finishing sequence should run exactly once, with no errors left behind after it completes.

Right now Update calls StartCoroutine(CountThis()) on every frame with no guard. Each CountThis reads count from the Bones component on XrayCanvas and updates the sprites and the label. Once the count reaches 6, each copy waits three seconds and then runs the close-down: it reactivates bandACanvas, calls UkljuciCanvas and UkljuciCol on XrayTrigger, deactivates XrayTrigger, and signals ProgressControl. Because a new copy starts every frame, many of these delayed completions are pending at once. The first one to finish deactivates XrayTrigger. Every copy after that calls GameObject.Find("XrayTrigger"), gets null, and throws. The fill is computed last as currentAmount * 0.2f, so the bar is full at 5 and reaches 1.2 at 6, which Image clamps.

I'll add a bool, zavrseno, set it in the 6/6 branch before the wait, and have Update skip starting CountThis once it is true. I considered guarding the Find calls against null, but that would leave many redundant finishing runs queued. Stopping new runs is the cleaner fix. Coroutines already started in the frame that reached 6 could still reach the branch, though in practice it's only the frame's own run. The fill becomes currentAmount / 6f, set right after reading the count so it reflects the current value. RPB1 has the same every-frame pattern, with the ads and finishing sequence firing repeatedly and the same 0.2 fill, so it gets the same guard and fill change.

Tests should check fill equals (i + 1) / 6 after each bone or film. They should keep running frames for a while after the canvas closes and confirm there are no errors. For RPB1, interstitialsShown should stay at exactly 1 over time.